On Mono, walking away in the millionaire game gets stuck. After the player confirms the walk-away, the cheque dialog opens while the confirmation is still modal, and Mono ignores the close, so the round never ends. The answer choices also do not lay out reliably inside the answers area. Walking away should end the round and report the rungs answered, with every answer choice visible within its panel.

Right now the walk-away handler passes OnWalkAwayConfirmed straight to dialog.ShowMessage as the confirm callback. That means the cheque, which is another modal dialog, opens while the confirmation dialog is still open. Mono ignores a close request on a dialog while another modal one is up, so the cheque or the confirmation never goes away and the game hangs. My fix is to keep the confirm callback tiny: it only sets a local `confirmed` flag. After ShowMessage returns, meaning the confirmation has closed, I call OnWalkAwayConfirmed(null, null). This relies on ShowMessage blocking until the dialog closes, which is probably true because the dialog is modal. I still need to check that OnWalkAwayConfirmed does not use its sender or args. If the player declines, nothing happens, the same as before.

Separately, answersPanel and questionFlow become WrapPanel instead of a plain FlowLayoutPanel. The test still reads the field as a FlowLayoutPanel, so WrapPanel probably derives from it. The test should run a game on an STA thread, answer once, advance, walk away, and check that it returns within the timeout with one rung reported. It should also check that every answer choice is visible and fits inside answersPanel's height.